The contract screen needs to keep refusing to delete an item already registered in the coleta. It cannot reference the coleta assembly directly, because the VB project 007 already references the contract assembly. The check must still work at run time.

When an item is selected for deletion, the contract screen first builds a negColetaItems with the configured company and user. It then calls fnConsultaCodItem with the contract id and the item's CODMAT. If the item is found, it shows "O item já está cadastrado na coleta." This happens before the confirmation and the permission check. The call needs a compile-time reference to the coleta assembly. Since 007, a VB project, references this assembly, that would be a circular reference. So the static call has to go.

I'll reach sa_ctr_Coleta.negColetaItems in sactrColeta by name. I'll create it with Activator.CreateInstance, pass the same two constructor arguments, and call fnConsultaCodItem through dynamic. This keeps the call site almost unchanged. An interface in a shared assembly would also work, but it would mean touching the VB side too.

I pass throwOnError true to Type.GetType. If sactrColeta can't be loaded, the screen then fails loudly instead of quietly allowing the delete. The project probably needs Microsoft.CSharp for dynamic, and sactrColeta has to be deployed next to this assembly.

A test should show three things: deleting an item that is in the coleta is still refused with that message, and it happens before any confirmation; deleting an item not in the coleta proceeds; and a missing coleta assembly raises an error.